The DHL GKV shipping connector still reads destination addresses through the old fields for country code, zip and city. It also loads its sender settings from the generic connector setting object. The address model and connector settings have moved on, and the neighbouring order, shipment and cancel code is being brought in line with them. As a result, this connector no longer lines up with where the data now lives. Shipments must keep getting the right product code, export reason, domestic/international decision, German street splitting, zip and city. For that, the connector needs to read the current address fields and the current settings source.

Today the connector takes its destination data from the shipping address's CountryCode, Zip and City. The country code decides a lot. It is the key for `_DhlSettings.GetProductData`, which supplies both the default GlobalProductCode and the product data passed to MapExportDocument. It is compared case-insensitively with the sender's `_DhlSettings.CountryCode`, both to decide whether an export reason is set and in the international check. It chooses German street-splitting rules when it trims and upper-cases to "DE". It also triggers the fallback for plain Shipment instances with an empty code. Zip and City go into the receiver's ZipType and City, and in the second receiver mapping the country code also fills Origin.Item. `_DhlSettings` is fetched every time through `ConnectorSetting.GetSettingValueObject<DhlGkvSender>` under the shipper carrier account settings name.

The address model now exposes the two-letter country code as CountryCodeByTwoLetters, the zip as PostalCode and the city as CityName. The other connector files are moving to the same newer names: OrderSourceText and Buyer.UserID, AppShippingDate, OrderNr, ApAppId and IsCanceled(). So the fix is to read those fields everywhere this file touches an address, and to take the sender settings from `this.Settings.DhlGkvSettings`. Everything compared against the country code expects a two-letter value: the "DE" literal, the sender's CountryCode and probably the product-data lookup. That makes the two-letter property the right counterpart, not just a rename.

I could instead add old-named pass-through properties on the address type so this file stays untouched. But that would hide which form of the country code is meant, and the other connectors are being moved onto the new names directly. Editing each call site keeps the file consistent with them. The per-shipment "DHLProductType" override still comes from `x_Shipment.ConnectorSetting.GetSettingValueString` and stays as it is. Only the fallback default moves to the new lookup key.

The edge cases carry over. An empty destination code still counts as international whenever the sender has a code. It still reaches the company-address fallback only for plain Shipment instances that have order keys. The export reason still takes the first character plus the text from index 2, so a value shorter than two characters throws as before. One thing I need to check is whether CountryCodeByTwoLetters can be null rather than empty. The ToUpper and Trim calls would then throw where the old field might not have. Also, the equality check against "" would not catch null, so the fallback would be skipped for such shipments.

The doc comment on `_DhlSettings` says the settings are re-read on every access and never cached. Whether `Settings.DhlGkvSettings` behaves that way still needs a look, and the comment should be corrected if it does not. I also want to confirm that whoever builds `Settings` fills DhlGkvSettings from the same stored values as before, so that sender country, export type of goods and product data keep matching existing configuration.

Tests should pin down several things. The receiver's Zip item and City come from PostalCode and CityName, and Origin.Item carries the two-letter code. A "de" destination uses German street splitting. A destination equal to the sender country gets no export reason, while a foreign one does. The international check is case-insensitive. A per-shipment DHLProductType still overrides the country-based product code. A plain Shipment with an empty country code still picks up the company-address country.